Two facade lookups in the parking system crash once their stored values grow large. The clock check for a ClockNo and the car/printer lookup for a KartID throw on anything above 32767. Record codes pass that within a lot's first months, so both lookups need to return the full integer value.

Both methods call into dlG, `Check_IO_Clock(ClockNo)` and `File_CarPrinf(KartID)`. Each reads the first cell of the first row as a string and converts it with `Convert.ToInt16`. The method's return is an `int`, but the Int16 conversion caps the value at 32767, and nothing catches the overflow. Codes in these tables are auto-increment keys that pass that limit quickly. So the real need is to convert with `Convert.ToInt32`, which matches the declared return type. The null-table branch that returns 0 stays as it is. An empty table still throws on `Rows[0]`. I leave that alone, update both comments to say Int32, and drop the mention of the 32767 limit.

A test should push a table's AUTO_INCREMENT to 40000, the way the traffic tests already do for tbl_ioinfo. Moving that ALTER into a shared helper lets the member-card test raise tbl_carprinfo too, so a lookup returning a code above 32767 is covered. Other Int16 conversions in the facade probably deserve a look as well.